RadioButton_Checked hard-codes 66.0 as the visible band when deciding whether to scroll the selected item into view. The same value already exists as the collapsed scroll-view maximum height. It has to be kept in step with the XAML MaxHeight by hand, so the two can drift. The scroll check should draw on the single existing definition instead.

RadioButton_Checked translates the item's container origin into itemList coordinates. It returns early when the scroller's VerticalOffset is below that Y and VerticalOffset plus 66.0 is above it. Otherwise it scrolls to the item's Y. The class already defines ScrollViewMaxHeight_Collapsed as 66.0, and its doc comment tells readers to keep three numbers in step: the XAML MaxHeight, the constant, and the literal in RadioButton_Checked. I will replace the literal with the constant, so only the XAML value needs to match by hand. The comment changes to say RadioButton_Checked takes the constant as the visible band. The inline comment names the constant, and its worked example (40 < 80 < 106) stays valid.

I am not switching to the expanded height or to the scroller's actual viewport height. Either would change behaviour, and here I only want to remove the duplication. The strict comparisons and the scroll target stay as they are. A test should pin down that an item at Y 80 with offset 40 does not scroll, and an item at Y 120 scrolls to 120.